The Helper HTTP and Excel lookup methods return tuples whose element names (status/result, app/sheet) say little about what each element holds. Tests and callers reading these results should get names that clearly describe the status, data and reply they are checking.

Today FindExcelWorksheet returns (app, sheet), and both HttpGet(url) and HttpPost<T> return (status, result). The new HelperTests read the post reply as response.HttpStatusCode and response.Response. I want HttpGet(url) to expose Status and Data, HttpPost<T> to expose HttpStatusCode and Response, and the Excel lookup to use xl and ws. Tuple element names exist only at compile time. The runtime shape and positional deconstruction stay the same, so this is cheaper than wrapping the results in new result types. Inside HttpGet(url), rval.status still reads from the inner HttpGet(url, method) overload, whose names I am not renaming. Naming an element HttpStatusCode, the same as its type, is legal and reads fine from outside.

Any caller that reads .status, .result, .app or .sheet by name will stop compiling, so I still need to sweep every call site. I am also writing the SENSORMAP post with a named postObject argument so the call binds clearly. The tests should pin down three things: the marshalled CONFIG round-trip over HttpGet<CONFIG>, the posted bytes and the reply read through the new names, and a non-OK answer giving its status with no data.